Projectile trail and impact particle effects run at the wrong pace and are drawn at the wrong time. Each frame they are advanced twice, and they are also drawn during the update step. Each effect should be advanced once per update and drawn only during the draw pass, so its timing and visibility are correct.

Right now the per-shot loop in the update path builds `world` for each index. It then calls `Update(elapsedTime, this.world)` followed by `Draw()` on `collParticles` for collided shots, or on `particles` for the rest. The draw path repeats both calls. So every emitter ages and emits twice per frame, which likely makes trails and blasts run at double speed. It also renders once from inside update, probably outside whatever render target and camera state the draw pass sets up.

I could drop the pair from just one of the two places. That would still mix simulation and rendering. Draw calls need not match update calls one to one, and a skipped or repeated draw should not change how fast particles age. So I keep `Update` only in the update loop and `Draw` only in the draw loop. The collided and trail branches and their null checks stay as they are. I also need to check that the draw loop still sets `this.world` per index before drawing, and I fix the comment so it describes advancing the effect rather than showing it. A test should pin this down: an emitter ages by a single `elapsedTime` per update, and nothing gets lit by the update step alone.